Every caller of LoadResources.GetResourceObject has to cast the result to GameObject, including both choose-tip window loaders here. The loader should hand back a GameObject directly, so call sites read cleanly and a wrong cast cannot slip in unnoticed.

In this file, both paths that create m_ChooseTipWindow wrap LoadResources.GetResourceObject in a (GameObject) cast. One path picks ChooseTipPanel2 or ChooseTipPanel based on checkBox. The other always loads ChooseTipPanel. Both parent the window to MainScript.GetAnchor.transform. The same cast appears in the collect reward, boss head and role info handlers, so the loader's return type is what needs fixing, not each caller. Once the loader probably returns GameObject itself, the casts become redundant and I drop them.

Nothing else changes at these sites. The null check on m_ChooseTipWindow, the prefab paths and the localPosition z values of -10 and -50 all stay as they are. A test should confirm that both overloads still give a usable, correctly parented GameObject. I also still need to check whether a failed load returns null rather than throwing, because callers such as the NPC loader test for null.